The promotion-time dialog and the text-input dialog each build the same white, rounded popup by hand. Each has a centred title, its own body, and a row holding a red Cancel button and a green OK button. Because the layout is copied, any tweak to one dialog's appearance has to be repeated in the other by hand, and the two can drift apart. I want both dialogs to share one definition of this frame so they stay visually identical. Their look and behaviour should not change.

Right now PromotionTimeView's constructor builds a Frame inline. It is white, has CornerRadius 10 and a Margin of 20, and is vertically centred. Inside is a StackLayout holding the title label (black, DeviceDependent.FontSize(18), centred), the From/To labels, the two date/time rows, ErrorLabel, and a horizontal row with a red Cancel button and a green OK button. The text-input cancellable view builds the same frame around a single InputEntry. Only the middle of the stack differs between the two.

I'll put the shared builder on TextInputCancellableView as an internal static DialogFrame. It takes the title, the ok and cancel texts, an ok action, a cancel action, and a params array of body views. Using params lets each caller pass its views in order, and I avoid a base class, which would force both views into one inheritance chain for what is really just layout. PromotionTimeView then passes OkClicked, a lambda that raises CancelButtonEventHandler, and its five body views. The text-input view passes InputEntry and lambdas that raise its own events.

The body views need to keep their order. The title must still come first and the buttons last. The buttons keep the two-space padding around their text. The cancel handlers are still null-conditional invocations on `this`, so closing the dialog with no subscriber stays harmless. A test should check that the built frame's stack has the title, each body view in the order given, and then the button row with Cancel before OK. It should also check that each button's command runs the right callback, and that both dialogs still look the same as before.